The in-game chat is only half wired up. The chat hub has no way into private chats or the chat phrase settings. Its world chat button opens the lobby channel instead of the world one. The chat room shows no messages and cannot send any. The private chat room has no input, and the chat socket does not register when the main scene loads. Players should be able to chat privately and in world chat over the socket, and private chats should be kept in files. Banned words and the world chat level limit must be enforced, and edited chat phrases must be trimmed to their limit and saved.

Today `ChatGroupPage` only pushes the guild room and a `ChatRoomPage` whose `chatType` it sets to `LobbyChat`, so "world chat" actually opens the lobby channel. `ChatRoomPage` sets a title and tracks `instance`, but it has no table, no bubbles and no input. `PrivateChatRoomPage` lists friends but has nothing to type into. Nothing calls `ChatSocket.Instance.Register()` when the main scene finishes loading, so the messages the server kept while the player was away never arrive. The pieces exist in `ChatSocket` but are not connected to the UI.

I plan to wire each page to the socket rather than add a separate chat path. The hub gains buttons for private chat and chat phrases that push their pages the same way as the existing ones, and the world button switches to `GlobalChat`. `ChatRoomPage` picks a `MessagerControllerPanel` display mode from its `chatType`, replays `ChatSocket.Get(chatType)` as bubbles, and listens on the channel's handle for new messages. It removes that listener in `OnDestroy`, so a closed page is not left receiving bubbles. `PrivateChatRoomPage` gets the same input in private mode. `MainSceneController` registers once loading closes, so the register answer is already in hand before any room opens. `ChatRoomPage` also calls `Register` on start, so I need to check that a second call is harmless. `FriendPagePanel` gets a chat button that reuses the nav bar's handler.

For the test, I could call `ChatSocket`'s handlers directly, but that would skip the socket, which is the part that has been broken. Instead I connect a second `SocketIOComponent` to the same server and emit `chat_message_response` and `global_chat_response` from it, as another player's game or the chat server would. Everything else goes through the test game server, and I check its recorded requests.

The private chat test needs to pin down several things. The kept message "Welcome to the guild!" appears once a friend is chosen. After I write a `ban.txt` containing "badword" into `Config.PersistentAssetsDirectory`, sending "you badword" produces a `chat_message` request that carries `chat_banword_default` and not the word itself, so the whole message is replaced. A pushed message from s10000000077 shows in the table. Afterwards, the file at `ChatSocket.ChatChannel.Friend.RecordFilePath` for that friend holds both the kept and the pushed message. The ban list is written during the run, so it is probably read at send time; that needs a look.

For world chat, a message typed at the starting level must not produce a `global_chat` request. After the level is raised to 20 and time passes, "hello again" must be sent and shown. I wait three and a half seconds before the second send, which probably covers a send interval. A pushed world message from the peer must also appear. The test checks both the request that was sent and the one that was not, so a silent drop or a client-only echo would not slip through.

Chat phrases need their own small test. `ChatTemplateEditCell` from `Prefabs/Chat/TemplateCell`, set to template 2, starts with the `ChatTemplate_PresetMsg_2` key. An input of two spaces followed by 40 characters must be saved through `ChatSystemConfig.loadTemplateString` as exactly 36 characters, so leading space is trimmed before the cut and the edit is stored as soon as the input changes.